The chat test project no longer builds once it references more than one assembly that defines the same PelveRio namespaces, such as PelveRio.PilotChat and PelveRio.AIConnector.Core. Type names become ambiguous across the tests. The tests should compile again and bind explicitly to the Revit add-in's types, so that the existing chat, telemetry and licence tests keep exercising the right code.

The test files import PelveRio.PilotChat.Chat, Config, Llm and Telemetry, plus PelveRio.AIConnector.Core and Protocol, through plain using directives. A couple of spots also use fully qualified names: PelveRio.AIConnector.Core.PilotConfiguration.GetConfigDirectory() in the telemetry test, and PelveRio.Core.Infrastructure.LicenseGate.IsActivated in the orchestrator test. Once two referenced assemblies expose the same namespaces and types, the compiler can't choose between them. The likely reason this happens is a second build of the same code added alongside the Revit one. Renaming namespaces in product code would be far more invasive. So I'll put the Revit reference under an extern alias, declare `extern alias revit;` at the top of each affected test file, and prefix the imports and the inline qualified names with `revit::`.

Every file that touches these namespaces needs the same treatment. The project reference also has to carry the alias, and I still need to check that. The `using static PelveRio.Tests.Chat.ProviderStandIn` lines stay as they are, because that type belongs to the test assembly itself. The real check is that the project compiles without ambiguity errors and that the existing tests behave as before. One example is the telemetry test, which should still resolve its config directory from the Revit assembly's PilotConfiguration.